When a batch cancel hits a failure and the user picks Yes to retry, a retry that succeeds is still counted as a failure, so the batch still reports that not all orders were cancelled. The batch cancel operations also walk the live order list from a background thread, which can break or act on the wrong orders if that list changes mid-run. Retries should count when they succeed, and each batch should act on the orders present when it started.

In CancelOneOrder, a failed submission shows a retry dialog on the UI thread and blocks on areWork. If isContinue is set, the method calls itself again but throws away the result and falls through to return false. A retry that succeeds is therefore still reported as a failure to the batch loop, which probably clears isAllSuccess and shows a misleading summary. Returning the result of the recursive call fixes this. A Yes that fails again leads to another prompt, and declining still returns false. I'll update the summary comment, which says it returns true only if the first submission succeeds.

The three batch entry points (checked items, items filtered by EntrustBs == way, and all items) each start a Task.Factory.StartNew worker that enumerates LstApply directly. LstApply is probably refreshed or edited on the UI thread while cancels run, perhaps by a reload after a successful cancel. That can throw a collection-modified exception or make the loop skip or repeat orders. I'll copy LstApply into a List<CancelModel> on the calling thread before starting each task and loop over the copy. Locking the shared list instead would block the UI during the dialog waits. The copy holds the same CancelModel references, so IsCheck is read live, which matches current behaviour. Tests should cover two cases: a failure followed by Yes and a success ends with a success result, and changing LstApply during a batch neither throws nor changes which orders are submitted.